The private field holding the PEM header for a new certificate request in the CertificateEnroll form is misspelled "certHeaderer", while its counterpart is certTrailer. The name should be corrected so the pair reads consistently and is easy to find, with the generated request text unchanged.

CertificateEnroll keeps two private strings: the opening "-----BEGIN NEW CERTIFICATE REQUEST-----" line and the closing "-----END NEW CERTIFICATE REQUEST-----" line. The closing one is called certTrailer. The opening one is called certHeaderer, which looks like a typo. The code works, but the name is jarring next to certTrailer, and a search for "certHeader" only finds it by luck of prefix. I'm renaming it to certHeader. The only use I know of is the line that builds requestText.Text from a leading newline, the header, another newline, the base64 strRequest and then certTrailer. That line has to follow the rename. I'll still search the project for any other references, since the field is private but the form is partial.

The string values themselves don't change, and neither does the newline layout. The existing comment explains why there is no separator before the trailer, so nothing else needs to change. A test, if one exists, should check that requestText still starts with a newline followed by the BEGIN line, and ends with the END line plus a newline.